The default per-user slime capacity constant is misspelled as DEFALT_USER_SLIME_MAX. The typo makes it hard to search for and reads like a mistake wherever the capacity logic uses it. It should be spelled DEFAULT everywhere it is declared and used, and the capacity and slot behaviour must stay exactly the same.

In SlimeDataTable, InitSaveData sets m_nUserSlimeMax from Defs.DEFALT_USER_SLIME_MAX and then initializes that many slots. The capacity update method computes the same default plus 10 per slimebox owned, and when bInit is set it clears only the slots from the old max up to the new one. Defs declares the value as 25 and also derives USER_SLIME_MAX from it (plus 20). The tutorial slime layout depends on that derived value, so only the name may change, not the value.

I am renaming the field itself rather than adding a correctly spelled alias next to the old one. A pure rename lets the compiler point me to every reference, because any leftover use of the misspelled name fails to build. An alias would leave two names for one value. The field is a public static int, so other files probably reference it too. I need to search the whole project and update them all, not just Defs and this table. No test should change: slot counts, the slimebox increment, and USER_SLIME_MAX must come out the same, and a clean build is the main check.